The car in the game's scenes has no controller that ties everything together. Throttle, steering, braking and the toggles do nothing to the wheel colliders. Sound, tail lights and exhaust smoke have nothing to follow. The scenes and the new tests expect a `CarController` component on "Car1". It should expose its inputs, transmission, engine and axles, and give each axle a motor, steer and brake behaviour. It needs an automatic gearbox with reverse, an optional turbine, and switchable all-wheel drive and ABS, so that level 1 can be driven from start to finish.

This file already holds `Inputs`, whose `Main` takes the controller and probably fills `direction`, `xAxis`, `yAxis` and the brake state from the axes and keys. The sound, lighting, smoke, turbine, axle and wheel pieces that the controller should drive probably live here or nearby too. Each of them seems to take a controller reference in its `Main`. The one thing missing is the component that owns them and runs them each frame. Without it, "Car1" can't be driven, and nothing updates its colliders or effects.

I'll model the drivetrain as two small serializable classes next to `Inputs`, so they appear in the inspector the same way. The transmission decides the gear. The engine then derives RPM and torque from that gear. RPM comes from the mean RPM of the driven axles times the gear ratio, never below `minRpm`. In neutral the ratio is 0, so the engine idles and gives no torque. Torque is `maxTorque` times the absolute gear ratio times `yAxis`, and it applies only when `direction * gear > 0`. Backing off in a forward gear therefore doesn't push the car backwards. In reverse both signs are negative and the torque comes out negative. A turbine, if enabled, scales the torque by up to 1 + `powerModifier` according to its spin.

I could let the engine pick its own gear. Instead I keep shifting in the transmission, which is simpler and makes the order in `Update` explicit: inputs, transmission, engine, then the axles. The shift check reads `engine.currentRpm` from the previous frame. `DrivenRpm` also reads each axle's `axleRpm` from the previous frame, because the wheels are updated afterwards. That one-frame lag is acceptable and keeps the logic simple. From a stop (below `stopRpm`), backing selects reverse and throttle selects first. Otherwise it shifts up above `maxRpm * shiftUp`, but only while `gear < gearRatios.Length`. It shifts down below `minRpm * shiftDown`, but not below first. Reverse reuses first gear's ratio, negated.

Torque is shared evenly among the driven axles, where an axle counts as driven if it is `motor` or if `awd` is on. Each wheel then gets half its axle's share. The division by the driven count only happens when an axle is driven, so a car with no driven axles never divides by zero. For each wheel I read the ground hit. Forward slip above `slipLimit` marks it slipping, and with `abs` on a slipping wheel gets zero brake torque so it can grip again. Steering applies only to `steering` axles, scaled by `steerCoeff`. The visual transform copies the collider's world pose when there is one. When `ResetCarButton.ResetCar` is set, I reset roll and pitch, keep the heading, and clear the flag.

The inputs, lighting and smoke code probably reads controller fields such as `brake`, `engine.currentRpm` and the gear. I still need to check those against the names I pick. The scene builder must add the component with two axles, front steering and rear motor.

Tests should pin down several things. At full throttle from rest the car is in first gear, and each rear wheel gets `maxTorque * gearRatios[0] / 2`. The front wheel gets none, and half steering gives half `maxSteerAngle` on the front only. Holding Q gives every wheel a quarter of the torque, and E turns ABS off. While braking, a slipping wheel is freed with ABS on and braked with ABS off. High wheel RPM shifts up and engine RPM then matches wheel RPM times the new ratio. Low RPM shifts down, and a stop with reverse input gives gear -1 and negative motor torque. A spinning turbine raises the torque.